SemanticVersion.TryParse hides that it hands back null on failure: it declares a non-nullable out value while assigning null. Callers can't see this and get no nullable warnings. The signature should state the truth so the compiler checks every caller, including the update checks.

Today TryParse declares its out parameter as a non-nullable SemanticVersion and fills it with null! before bailing out on empty or malformed text. Because of that lie, the flow analysis never warns a caller who reads the value after a false return. I want the parameter typed SemanticVersion? and marked NotNullWhen(true). That way the compiler still treats the result as non-null inside the success branch, and the plain assignment of null needs no suppression. I prefer this to throwing or returning a sentinel version, because the Try pattern and its bool result stay as they are.

Every out declaration then has to become SemanticVersion?. In UpdateChecker, current is used only after the short-circuited TryParse check, so it is known non-null when passed to CompareTo. In the Select lambda, sv is used only on the true branch of the ternary, and OfType already drops the nulls. SelfUpdateService needs the same edit. A test should pin down that empty, whitespace and malformed input return false with a null version, and that valid input returns true with a non-null one.